The connection dialog gives no way to check a connection before saving it, and for SQL Server the database name has to be typed by hand. Users want to test a connection and see the server version or the error, and to pick the database from the server's list. That way mistakes show up before the connection is used.

Right now ConnectionDialog takes only the settings and builds the edited ConnectionSettings inside Ok_Click, so nothing can try a connection before the dialog closes. I'll move that building into a helper that both Ok and a Test button use, so the settings tested are the same ones that get saved. The dialog needs the schema readers: MainWindow passes its list in, and the reader is chosen by provider. For SQL Server, listing databases uses a connection string with the database cleared, so a half-typed name doesn't make the login fail. Errors from testing or listing go into the status text instead of crashing the async void handlers.

For SQLite, the test should pin down that TestConnectionAsync on a real file returns "SQLite 3.x.y", and that a file in a directory that doesn't exist throws SqliteException rather than quietly creating a database. Pooling is turned off so the temp file isn't kept open.